The gym map tests check only that confirming on the title screen starts a run in the Entry room at the spawn. Almost everything the gym exists to show has no end-to-end check. That includes quitting from the title, kneeling behind low cover, explosive barrels against cracked rock, the lasso and pick tools, ghoul behaviour and death, respawning with the room reset and the death counted, and the pause menu's resume, restart and quit. I want each of these played through the real game flow on the gym map, so that a change to any of them is caught.

The Step helper is the only way these tests drive the game. On the first frame it sends a button as both held and pressed, and on every later frame it sends nothing. That is enough to tap Confirm or Kick. It cannot express holding Strafe to kneel, or holding Fire across many frames. I'll give Step an optional hold argument that is OR'd into the held buttons on every frame, while the press stays on the first frame only. Existing calls keep working unchanged because the argument defaults to none. I prefer this to a separate "hold" helper, because some steps need both a first-frame press and a sustained hold, such as Fire pressed and held to kill the ghoul.

I'll fold the title behaviour into the existing start test and rename it to cover both choices. Moving down then confirming should set QuitRequested and leave the flow in Title. A plain confirm should start Playing in Entry at the spawn with QuitRequested still false.

The rest are one scenario per test, each built on StartedAt, and all but the pause menu test also use the existing StandFacing helper.

For cover, I stand at 13,5 in Switch facing right and hold Strafe for 40 frames, which should be enough for the kneel delay plus the kneel. I assert IsKneeling, then hold for 240 more. The bandit's SinceFired must be under four seconds, which proves it actually fired, and health must still be full. Then I stand for 240 frames and expect damage, so the test cannot pass just because the bandit never shoots.

For the barrel, I pick the explosive barrel with the largest Bounds.Top and confirm that Grid[12,9] is Cracked first. After a kick from 10,9, the barrel should be destroyed and the tile Empty. That needs TileType and PropType, so I'll import the World namespace.

For the tools, I teleport onto the room's single pickup and step once to collect it, then check Equipped. With the lasso, firing the sub-weapon from 8,5 for 60 frames should leave the player's left edge at or past column 11, and at full health, so no pit fall. With the pick, using it from 17,5 should empty 18,5.

For the ghoul, I take the topmost one in Entry, stand at 10,2, and step up to 180 frames until health drops. I record every state along the way. Health must fall by exactly Ghoul.StrikeDamage, and the recorded states must include Chase, Windup and Strike. Then firing, pressed and held, for 60 frames must kill it and remove it from the room's list.

For death, I first kick the plain barrel off its home so the reset is observable. Then I apply lethal damage, step once to register IsDead, and wait RespawnDelay divided by Frame plus one frame. Deaths should be 1, the player should be alive at the entry position, and the barrel back home.

The pause menu test has one edge worth guarding. Menu navigation probably triggers on a change in the move input, so two downs in a row need a neutral frame between them, and I step Zero between them. The flow is: resume keeps the walked position; restart, one down, returns to the entry with Deaths still 0; Pause twice toggles back to Playing; quit, two downs, lands on Title with a null Scene.